When a focus offset box in the filter wheel setup dialog is left empty, holds only a minus sign, or contains a number too large for an int, reading that offset throws. Pressing OK then fails instead of saving the settings. Users clear a box or begin typing a negative value and expect the dialog to simply save. The wanted behaviour: any offset text that is not a whole number in the int range reads as 0. The other edits, such as filter names, size, motion and valid offsets like -25, must still be saved normally.

The eleven offsetForFocus1 through offsetForFocus11 getters in SetupDialogForm each return Convert.ToInt32 of the matching textBoxFocus0 through textBoxFocus10 text. The comment on the first getter already names the problem. Convert.ToInt32 on a string throws FormatException for text the box still allows, such as "" or a lone "-". It throws OverflowException for values outside the int range. It returns 0 only for null, and a TextBox's Text is probably never null, so that case does not help. Whatever reads these properties when OK is pressed, probably the code that writes FO1 to FO11 into the profile, gets an exception in the middle of saving.

I want bad text to read as 0 without throwing. One option is try/catch around Convert.ToInt32, but catching two exception types eleven times is noisy. Another is tightening the input filter on the boxes, but the box has to allow a lone "-" while the user is typing a negative number, and an empty box is always possible. So a check at read time is still needed. int.TryParse fits best. It returns false on empty, "-" or overflow and sets the out value to 0 in every failing case, so I can ignore the return value and return the out variable. Parsing uses the current culture in both cases, so valid input reads the same as before.

Edge cases: "" gives 0, "-" gives 0, and a value past int.MaxValue now gives 0 instead of throwing. "-25" still parses to -25. Surrounding whitespace is accepted by TryParse with default number styles, just as Convert.ToInt32 accepted it, so that does not change. The setters stay as they are, writing Convert.ToString(value) into the boxes. I am replacing the old comment with one that describes the new reading rule, and the same one-line getter goes into all eleven properties so they stay uniform.

Nothing else in the dialog needs changing for this. Callers get an int in every case now. It is still worth a look at whether anything else parses these boxes directly.

The existing OK test should become the pin for this behaviour. I can seed the profile with nonzero FO2 and FO3 values and set textBoxFocus1 to "" and textBoxFocus2 to "-" in the edit step. Then I assert that OK still stores the other settings and that FO2 ends up stored as "0", so an old value cannot pass by accident. The test should keep "-25" in textBoxFocus8 landing as "-25" in FO9, so negative offsets still get through.